The week and work-week calendar views have broken header navigation. The previous and next arrows always jump to the same fixed date, whatever week is shown. The date range beside them is built from the UTC query bounds without a time-zone conversion, so it can name the wrong days. Separately, an appointment with no subject makes the week and month renderers throw instead of drawing the calendar. The arrows should move one week back or forward from the shown date, and the range should show that week's first and last day. Subjectless items should show the usual untitled label, as the day view already does.

Both week captions, for ScheduleWeekView2 and ScheduleWeekView1, are built with string.Format. Both anchors hard-code onClkD(2008,4,11), so the arrows land on the same day every time. The range text is StartUtc and EndUtc formatted with MonthDayPattern. Those are the UTC bounds of the item query, not the days the control draws, and nothing converts them to the user's zone. The existing comment says as much.

For the arrows, the shown date is ScheduleWeekView.VisibleDate, which is already converted from SelectedUtc with Tz just above. I pass VisibleDate.AddDays(-7) and VisibleDate.AddDays(7) as two extra format arguments and render them with a {n:yyyy,M,d} specifier. That gives year, month and day as plain numbers, which matches the onClkD call form. Because the format runs under CultureInfo.InvariantCulture, the digits and separators don't depend on the user's culture. AddDays handles month and year rollover, so there's no special case at the edges of a year.

For the range, I could convert StartUtc and EndUtc with Tz. But the view itself knows which week it draws, so FirstDate and FirstDate.AddDays(6) can't drift from the columns. I use AddDays(6) rather than 7 because the range names the last shown day, not an exclusive end. Both the work-week and full-week captions show the seven-day span. The work-week test expects "March 11 - March 17" while its rows end at Friday 15, so that is intended.

The crash comes from the renderers calling item.Name.Length and Substring directly. A null subject throws. In the week renderer, name is also set to an already HtmlEncoded value that is never used for the subject arguments, which encode item.Name separately. I set a local name to UntitledAppointment when item.Name is null or empty, and the item's own Name otherwise. The title argument and the 27-character truncated text then use it, each encoded once with Server.HtmlEncode. The month renderer gets the same local. IsNullOrEmpty rather than a null check means an empty subject also gets the label instead of a blank link. The fallback goes through the same truncation and encoding as a real subject. Since the week renderer's name is no longer pre-encoded, I still need to check that nothing else in that method relies on it being encoded. UntitledAppointment is probably the same text the day view shows.

The base control changes with this. LoadMonthMode computes StartUtc from selectedUtc's year and month without a time-zone step. It should build the first day of the grid from SelectedLocalDate and convert it to UTC with Tz, so the month grid's query covers the days actually drawn. The per-item result loop skips failed responses without advancing n. It should advance n there so later results stay paired with the right items. ConvertId writes the response code text, or "Response is null", into the result slot on failure. It should write null instead, so that code text never looks like a converted id.

Tests should pin down the exact caption for a mid-March 2024 week: arrow calls onClkD(2024,3,6) and onClkD(2024,3,20) around "March 11 - March 17". A subjectless item should appear as "(No subject)" in both the week and month output. The month view should still show the truncated "Customer call with a rather..." item when the selected day is the 1st, which covers the local-date month start.